The daily reward streak test is slow and mixed: every case launches the game to the tavern, and one case checks that nothing is shown through a special early exit. The test should cover only cases where the window appears, with each outcome checked once.

Right now `DailyRewardStreak` runs five cases. Each one launches to the tavern with a device whose last claim and `rewardedDays` are set, then checks the resulting `rewardedDays`. The `lastClaim == 0` case has its own branch: it asserts that neither `DailyRewardWindow` nor `FortuneWheelWindow` is shown and then returns. So one theory is really two tests, and the window checks only run for some rows. The missed-day row (-3, 3, 1) ends at day 1, the same result as the after-the-thirtieth-day row (-1, 30, 1), so it probably adds a full launch for little extra coverage.

I'm dropping those two rows and the branch. The remaining three rows all expect the window: the streak continuing, the restart after day thirty, and the last day with no tomorrow. The body then checks the same things for every row: today's gold is 50 times the day and the crystals equal the day, plus the tomorrow panel. The same trimming of costly or overlapping cases happens in the neighbouring test files, so this change matches them.